Several problems in the main scene and the camera scenes need fixing, and the main-scene tests should cover them.

An item with no skinned mesh cannot be given to a maid. Destroyed items keep listening to her body-parameter changes. One pinch changes the camera's field of view by more than a single step. Opening the full character chooser a second time adds duplicate tiles. Cameras from scenes the player has left still move or zoom on drag and pinch.

Each of these leaks state or input across the session, so they should all behave correctly.

Today an ItemMaid subscribes its SynsParamBody handler to the maid's bodymaid.eventChangeParamBody. DestroyItem only calls DestroyImmediate on the game object, so the delegate keeps a reference to a dead component. An item without a skinned mesh probably never fills _nameBlendShape, which leaves it null. The sync code would then fail on the first body change. The fix is to give the array an empty default and to unsubscribe inside DestroyItem, using the maid it receives. To test it, I add a bare ItemMaid via AddNewItem, call DestroyAll, and assert that eventChangeParamBody is null. That is a strict check: it only passes if every item, including the real outfits, removes exactly the delegate it added.

The full character chooser rebuilds allButton on every Show. Its loop always starts at 1, so a second Show instantiates a whole new set of tiles. I keep the existing list when there is one and start the loop at allButton.Count, so only the missing tiles are created. The tile test calls Show again and expects the count to stay at 4. The same spirit applies to subscriptions elsewhere. One loading screen nulls eventStartLoadLevel in OnDisable, which wipes other listeners, while it subscribes in Awake. It should pair OnEnable with a matching "-=". The main tests indirectly rely on that when they reload MainScene.

For the cameras, the pinch in the lobby test only asserted "changed". I tighten it to exactly fov − 1 for a 40-pixel pinch. If the value moves further, the zoom handler is probably running more than once, for example through stacked subscriptions. I still need to check how the lobby and ChooseChar camera scripts hook into input.

In M12 I tap the first tile so the lobby camera is in a known state, and keep a reference to its transform. I go to ChooseChar, then load MainScene again. Then a drag and a pinch must leave the old lobby camera's position and the ChooseChar camera's fieldOfView unchanged. This pins down that a camera from a scene that was left releases its input hooks when it goes away. Any camera object that lingers must not react either.